The incoming file transfer size limit defaults to 100, which is far too small for real use. New installs, and setups where the setting is missing from the config, end up rejecting or blocking ordinary incoming files. The default should be raised to a practical value so that file transfers work out of the box without users having to find and change the setting first.

Right now the first-time config writer puts IncomingFilesSizeLimit = 100 into the FILE_TRANSFER section. The loader reads it through number("IncomingFilesSizeLimit", "FILE_TRANSFER", 100) into file_incoming_file_size_limit, so a missing or empty key also falls back to 100. That limit is too low for normal transfers. The fix is to raise it to 50000 in both places. If I changed only one, a fresh install and a config missing the key would end up with different limits. The unit is probably kilobytes, so the new value is roughly 50 MB, but I should check how file_incoming_file_size_limit is compared against an incoming file's size before relying on that.

Existing users already have 100 written in their ini, so they keep it. I'm not migrating stored values, because a user may have chosen 100 on purpose. A test should pin down two things: a freshly generated ini contains 50000, and loading a config without the key gives file_incoming_file_size_limit == 50000. Any settings dialog or help text that mentions the old default probably needs a look too.